Two enemies aim badly in edge cases. A Cherub that stops to fire should face the player squarely across the level ground, even though it hovers above them. A GunnerBear should fire at a player standing almost straight behind its turret, where their headings sit on either side of the 180-degree wrap. Today that player can go unshot, and the Cherub may not face them.

The Cherub test already walks the enemy from FLYTOPLAYER to IDLEANDFIRE and waits for an arrow. It checks the distance and that the player loses health, but never which way the Cherub faces. I want it to face the player on the horizontal plane. The player stands more than half a unit below it, so a look-at along the full 3D vector would probably tilt its forward and miss a flat-plane check. The test takes the offset to the player, asserts it is really lower so the case means something, and compares the flattened offset with transform.forward to within half a degree.

For the GunnerBear, the heading check probably compares yaws by plain subtraction. At -179.6 against 180 that gives a difference near 360 rather than 0.4, so the turret thinks it is off-target and never shoots. The fix should take the wrapped angular difference, in the style of DeltaAngle, rather than clamp or special-case 180. I spawn it at x 0.1, z 15 on Easy and require it to reach RECUPERATE within 10 s, which it probably only reaches after firing.